Bookmarking in the video control misbehaves. Pressing Start sometimes creates no clip row when the list is empty. Preview entries do not carry the ID of the bookmark they came from. The video setup also runs before the screen's bookmark state is reset. Start should always yield a usable row, and previews should map back to their bookmark.

The constructor calls youtub() before it resets the static StartTimeStatus and StartPreview flags. Because those flags are shared by all instances, anything youtub() does with them, or with work that reads them, happens under state left over from a previous screen. That work is probably the player startup. I am moving the call below the resets so the video starts against clean state. In Click_StartBookMark, a new PlayListTable row is created only when StartTimeStatus is false. If the flag is still true while listtable is empty, for example after deletion or with stale static state, there is no open row for Start to move. I am widening the condition to also create a row when listtable.Count is 0.

When a clip is closed, the code builds a new _previewlist entry but never copies _listtable.ID into it. Previews therefore cannot be tied back to their source row. The preview and delete code that reads that ID still needs a look. Tests should cover: Start with an empty list while the flag is true, the previews' IDs matching their rows, and the flags being false when youtub() runs.